The logo and intro screens cut straight from one to the next with no fade, and the hand-off to the loading screen and then the menu does not leave room for fades. Each splash image should fade in and out smoothly before the game moves on to the menu.

The current test only checks scene names at fixed times: intro after 6 seconds, loading after 12, still loading at 14.9, and menu one second later. Nothing checks how the splash images look, so a hard cut passes. Adding fades stretches the sequence, so I have to retime the whole test against the new schedule rather than bolt a colour check onto the old timings.

The test should sample the image colour partway through each fade. Half a second into the logo, the Logo image should be white at about half alpha, RGBA(1, 1, 1, 0.51). The scene should still be "logo" at 6.5 seconds, while the old test expected the intro by then. Half a second later the Intro image should show at full alpha but darkened to 0.41 grey, so that fade probably works by tinting toward black rather than by alpha. After that come checks that the scene is "loading" at 14 and still at 18.2, and "menu" at 18.5. These exact values pin down the fade curves and the scene boundaries. The garage, city and mission tests need their own updates as well.